The shape-drawing code names its scale factors backwards: the value taken from the box width is called `height`, and the one from the height is called `width`. This makes the point tables hard to read and easy to break. The names should match their axes, and the drawn shapes must stay exactly as they are.

Right now this shape computes `height` as `_size.Width/4` and `width` as `_size.Height/4`. It then uses `height` for every x coordinate and `width` for every y coordinate in the `lineEnd` outline. The output is correct, because the two swaps cancel out. But anyone reading `new PointF(height*4,width)` would expect the opposite axes. The comment about waist points at x = 1 and 3 units, with a unit of 25 for width 100, makes sense only after mentally swapping the names. The same swapped pattern probably appears in the sibling shapes that divide by 6. Another sibling, which divides by 4, uses `weight`, and the Height/6 repeating shape should get a neutral name like `step`, so I'll fix them together.

I'll swap the two declarations so that `width` comes from `_size.Width` and `height` from `_size.Height`. Then I'll swap every use so each coordinate keeps the same source. This is a pure rename and should produce identical points. I won't reinterpret the geometry or change the division. A good test compares the outline points before and after for a non-square size such as 120 by 60, where any missed swap would show up.